With the pole checkbox unticked, switching between the rectangular and T section tabs leaves the pole where the previous section put it. For example, coming back to the rectangle from a filled T keeps the T's pole. The pole should follow the section actually selected and sit at its mid-height, so the interaction domain is computed about the right point.

Today each tab's Enter handler sets the section flags (sez_rettangolare, sez_T, sez_circolare) and then only calls definizione_parametri(). That reads the parameters, but nothing moves the pole to the new section's mid-height. The checkbox handler probably already does exactly that when the box is unticked, and it also reads the parameters. So the fix is to call CheckBox_polo_CheckedChanged(CheckBox_polo, EventArgs.Empty) in place of definizione_parametri() in both Enter handlers. That reuses the existing pole logic instead of copying it.

There is an ordering edge. The rectangle Enter handler zeroes some values after this call, and the T handler zeroes b and H. I need to check that the pole computation does not rely on values that are about to be cleared, and that nothing gets recomputed from zeros. When the box is ticked, the user's pole must stay untouched.

The test should fill the T, switch back to TabPage_rettangolare, and assert that TextBox_polo reads the rectangle's mid-height, 250.